The metadata service's local variable names don't match what they hold, which makes the error paths and the lock-reporting code harder to read than they need to be. The strings built in the delete, retrieve and write catch blocks are called "append", though each is the whole exception message. The indented writer is called "line". The required-count output of the Restart Manager list query is called "reasons". I want these names to describe their contents so the next reader doesn't misread the logic. Behaviour must stay exactly the same: same exception messages, same inner exceptions, same formatting.

In the delete, retrieve and write paths for metadata, the catch block builds a string such as "Unable to retrieve metadata {key} for {f}" and keeps it in a local called append. When streamInfo is not null, it passes that string through FormatMessage. Retrieve and write then throw an IOException with the result and the caught exception as the inner exception. Delete throws only when streamInfo is not null and otherwise swallows the failure. The name append hints that something is being added to a message. In fact it is the whole message, before or after formatting. Calling it message is the honest name. I'll keep the separate local with its conditional reassignment rather than inlining a ternary, so the control flow stays the same as it is now.

In the formatting helper, the IndentedTextWriter wraps a StringWriter over resultText with Indent set to 4, and it is named line. It is a writer, not a line, so I'll name it indented. That also sets it apart from the plain writer it wraps. The call to FormatProcessesInUse simply takes the renamed variable.

The process lookup calls getList twice. The first call uses an empty span and only asks how many entries are needed. The comment says ERROR_MORE_DATA (234) means locks exist and the count lands in the out variable. That variable is then passed, cast to int, to MemoryPool.Shared.Rent, and it is reused as the out target of the second call. Naming it reasons wrongly suggests it holds reboot reasons. needed describes it correctly, and I'll fix the comment that names it too. The comment about Rent possibly returning more entries than requested stays true: only the lockedApps entries are read, so the rename doesn't touch that bound.

Every reference to each variable has to move together. Nothing outside these methods sees the locals, and no member of the class changes name, so callers elsewhere should be unaffected. I should still check for other locals named message or indented in the same scopes that could clash. Behaviourally this is a no-op, so the tests only need to hold what is already true. Retrieve and write failures throw an IOException whose message starts with the same text as before and carries the original exception. Delete stays silent when the stream info was never obtained. The lock-listing output keeps its four-level indentation.